In the network information menu, hovering over an interface entry or one of its address entries (MAC or IP) does not hold off the menu's auto-hide. The menu can close while someone is reading an address. These entries should behave like every other menu item: resting the pointer on them keeps the menu open.

Right now networkInformationMenu builds its entries by hand. Each interface item is a plain new ToolStripMenuItem with ForeColor set to Form1.menuFontColor. The MAC and unicast addresses are added through DropDownItems.Add(string), and their ForeColor is set the same way. None of these items gets the MouseHover handler. The SubMenu.newItem helper already sets the font colour and wires MainMenu.MenuItem_MouseHover, which is probably what stops timerAh. That is why the rest of the menu holds off auto-hide and these items do not. Attaching MouseHover by hand in this method would copy that wiring, so I'd rather make newItem public and build all three kinds of item through it with a null tag.

The interface's image and the drop-down font still need to be set after creation. The MAC entry is still skipped when the address string is empty. A test should open the menu, fire networkInformationMenu_DropDownOpening, and trigger OnMouseHover on the first address under the first interface. It should then assert that Form1.timerAh is not enabled.